In the approval banner, text the user types into the comment box does not reach the control's `Comment` property, so bindings and approve/reject handling never see what was typed. The comment field's required state is also set on a member that is not the field's required flag. The typed comment should flow into `Comment`, and the field should be marked required when a comment is mandatory.

Today the banner wires Click handlers for its buttons when the template is applied and unwires them in UnwireButtons, but nothing listens to `_commentInput`. Whatever the user types stays inside the text box, and `Comment` keeps its old value. Consumers that read `Comment` on approve or reject, or bind to it, therefore miss the input. Separately, the block that updates `_commentField` assigns `Required`. The field's required flag is `IsRequired`, so the assignment should target that, probably matching the field control's actual API.

I'll subscribe to `_commentInput.TextChanged` next to the existing button wiring and unsubscribe in the same unwire path, so a re-applied template doesn't leak or double-fire. The handler simply copies `_commentInput?.Text` into `Comment`. That is simpler than a two-way binding set up in code, and it mirrors the event-based button pattern already in use. The code already pushes `Comment` into the input somewhere below the `_commentInput` null check, so setting the property back from the handler could re-enter. I should check that it settles when the text is equal and doesn't loop. Tests should show that typing updates `Comment`, that clearing gives empty or null, and that after the template is re-applied the handler fires only once.